Memory request descriptors misbehave in two ways. When the garbage collector finalizes a descriptor that was already released explicitly, its resources are released a second time. And when a descriptor is filled in from a client request or from explicit read parameters, the length can end up evaluated against the previous request's memory page. Each descriptor should be released exactly once and should be filled in consistently.

The finalizer of CcsMemoryRequestDescriptor calls Release() unconditionally. A descriptor that the server has already released through the normal path goes through Release() again when it is collected. I check requestStatus against EnumCcsMemoryRequestStates.RequestObjectReleased and skip the call when it matches. This relies on Release() setting that state, which it probably does since the state exists for that purpose, but I still need to confirm it. I keep the check in the finalizer rather than making Release() itself idempotent, because the problem appears only at finalization. A test should release a descriptor explicitly, force a collection, and confirm no second release happens. A descriptor that was never released must still be released by the finalizer.

In both initialization paths, the one copying from clientRequest and the one taking startAdrs, memoryPageNumber and numMAUsToRead, TargetMemoryPageNumber is assigned after LengthInMAUs and MemoryView. If the LengthInMAUs or MemoryView setters read the page number, for example to compute an end address or check bounds, they see the stale value from an earlier request. I move the page assignment to directly after StartAdrs so address and page are set before anything that uses them. Nothing else in these paths changes. A test should reuse a descriptor across requests on different pages and check that the length-dependent results match the new page.